The charge-support email built from the IAP promote window still reads base and help-item fields by names that no longer exist in the current data model. It should draw the same details from the current names. The player's level and CID, the mail subject and the description text need to keep reaching support, and the code has to build again.

Right now the coroutine builds a mailto URL. It fetches the base through UserData.GetCurrentBaseBasic(Const.CITY_COORD) and reads user_data.level and user_data.coord, and it pulls the subject and body text from info.cathectic_text and info.descript. The model classes have been renamed across the project. BaseBasic now exposes AtlasLevel and Pos, the current base is requested with Const.CURRENT_BASE, and HelpItem carries question and answer. The same email routine in IapCtl is being moved to those names, and this copy has to match or it stops compiling.

I'm keeping the mapping one-to-one and leaving the URL format alone: the spacing, the SID/UID/GID order, the recent-IAP tail and the escaping all stay as they are. Support tooling probably parses that body, so changing its layout is outside the scope of a rename. It is worth checking that CURRENT_BASE returns the same base that CITY_COORD did. If I can add a test, it should assert that the generated mailto body matches the IapCtl version for the same user data.